The task wrapper in the client API no longer builds against the current task-management service types. The update-mask, filter-mask, comment-origin and task-type enums it references now carry different member names and types, and some values it expects no longer exist, such as an explicit "none" mask. Bring this wrapper in line with the current service contract so the client API compiles again. Behaviour must stay the same: editing a task field marks only that field as changed, reverting clears it, saving targets the single task by id, and comments are tagged as coming from the studio.

Today the task wrapper tracks pending edits in a TaskUpdateInfo whose Mask is an eTaskInfoUpdateMask. Each property setter compares the new value to the stored mTaskLog value. On a difference it ORs a bit into the mask and copies the value. On a match it calls ClearTaskUpdateInfoValue for that bit. Getters use TaskUpdateInfoHasValue to choose between the pending value and the logged one. The code spells the bits in upper snake case (LOCATION_ID, EXT_REF_ID, DUE_DATE and so on), tests emptiness against eTaskInfoUpdateMask.NONE, builds the save filter with eTaskFilterMask.IDS, and sets comment Origin from eTaskCommentOriginType.TaskCommentOriginTypeWithin. None of these names match the service types the project now compiles against.

The fix is mostly a rename of each mask member to its current name: LocationID, ExtRefID, FreeScenarioName, DueDate, StartDate, Name, UserID, Status, Comment. SURVEY_AND_INSTANCE_ID becomes InstanceID. That bit still covers both the instance and the survey id, because the Instance and Survey setters keep writing InstanceID and SuveyID together, and the SurveyID getter keeps reading SuveyID under it. The other files changing alongside use the same names, for example Status | UserID for assignment and InstanceID for a survey change. So the mapping is consistent across the client API.

Some things need more than a rename. There is no NONE member any more, so the two emptiness checks, TaskUpdateInfoHasValue and the has-changes property, compare against 0 instead. That keeps the meaning provided the old NONE was zero, which it almost certainly was for a flags mask. The filter used in Save takes eTaskFilterMask.ID in place of IDS. Comment Origin is now an int, so I assign (int)eTaskCommentOrigin.Studio in all three places that build a TaskCommentElemt. I could wrap these in helper constants or keep compatibility shims with the old names. Writing the current names directly is simpler, though, and matches what the sibling files do.

Type clashes need care as well. The file already aliases eTaskStatus to the ClientInterface one. I add matching aliases for eTaskType and eTaskCancelReason, because the service namespace probably exposes types with the same names and the public surface must keep using the ClientInterface versions. The Type getter then casts mTaskLog.Type to eTaskType explicitly. In the Instance and Survey setters, the instance ID no longer converts to int implicitly, so I cast value.ID and GetDefaultInstance().ID to int. For real ids this cast does not change anything, but an id that does not fit in an int would be narrowed. I'll leave that as it is, since InstanceID on the update info is already an int.

The edge cases in the setters keep their current handling. A null instance or survey still maps to -1 and clears the pending InstanceID bit when the log already holds -1. The date setters still compare only the .Date part. The has-changes getter still calls GetTaskUpdateInfo, which creates the object on demand, so only the mask decides the result. I should check the rest of the file for any remaining old member names, for example in ClearTaskUpdateInfoValue and the cancel-reason code, and make sure the filter wrapper and the other task helpers compile with the same names.

Tests should check the following. Setting each property to a new value sets exactly the expected bit. Setting it back to the logged value clears that bit, and the has-changes property goes false once the mask is 0. Setting Instance or Survey stores both InstanceID and SuveyID. Save sends a filter whose mask is ID and whose IDs array holds only this task's id. Added comments carry the Studio origin value. Type returns the ClientInterface eTaskType that matches the logged value.